The point-to-string formatting switches on robot type using enum member names (RobotV, RobotH, RobotS, RobotC) that no longer describe the robots. Those names hide which controller string format each branch produces, and they are easy to mix up. The names should say what kind of robot each case covers: seven-axis, six-axis, RS and N. The string each robot gets must not change. Only the names used to select it change.

The formatting code looks at robotType, a SolneLinType, and builds a string for each case. RobotV writes seven coordinates X through W plus R inside XY(...) and no posture flags. RobotH writes six coordinates and then the local, hand, elbow and wrist/flip flags and J1F/J4F/J6F. RobotS picks between two forms depending on whether Utils.RCMode is RCPLUS_50, leaving out J1A in that mode. RobotC adds J4F, J6F, J1A and J4A. The letter suffixes say nothing about the arm, so a reader has to read each format to tell what it is for. I am renaming the enum members to SevenAxis, SixAxis, RS and N and updating these case labels and the SevenAxis comment to match. The format strings, their argument order and the RCPLUS_50 branch stay exactly as they are.

I am renaming the members rather than adding aliases, because old and new names living side by side would bring back the ambiguity. The enum definition and every other use of the old names across the project need the same update. If any of these values are ever written out by name, for example serialized or parsed from configuration, that path still needs a look so stored data keeps working. A test should check that each renamed type still produces the same string as before for a fixed point. That includes both RCMode branches for RS, and the seven-value output for SevenAxis.